The permission enums carry duplicate alias names next to their real members. enmObjectType has Trip, and enmPermissionRole has Owner, Collaborator, Editor, Viewer, Trip_Owner, Pruvodce and several others. UI code, services and tests mix these freely, so the same role appears under many names. I want one canonical name per value everywhere, and the aliases dropped, so role checks read consistently.

At the moment the trip service decides edit rights by comparing _trip.Role against Collaborator or Owner, and decides ownership against Owner. The join/leave call builds a PermissionToObjectSetRoleDto with enmObjectType.Trip and Invited or None. All of these are aliases. Collaborator equals prEditor, Owner equals prOwner, Trip equals otTrip, and so on. Because of that, behaviour stays the same when I switch to the pr and ot members. This is a pure rename as far as values go. The one thing to watch is Viewer and Trip_Reader: both map to prVisitor, so readers become prVisitor rather than some other member.

I remove the alias members from the enums themselves, not just stop using them. Keeping them would let new code drift back. Removing them means every remaining use fails to compile. That covers the checklist service, the permission list component, the invite dialog and the test helpers, and I fix each one. Some other enums seem to get the same treatment, probably tpPrivate and the car transport type. Those also need a sweep. The existing role-change test should keep passing with prEditor as the expected value.